Several controls on the impulse and comparator setup talk to the wrong place. The phase position box sends a misspelled window command and targets whichever coil was last selected rather than its own. The zone range box sends the area command. The maximum impulse voltage is read per coil, not from the device. The impulse box responds to the wrong text box and errors because its name has no coil number. Two of the three sample-mode radio buttons do nothing. Each control should send the command it is labelled for, to the coil it belongs to.

Today the phase position handler clamps the value to 1..10 and takes the last character of the sender's name into s2, but then ignores it. It selects the window with "NWIND:CWIN" and the item at General.Coil - 1. That prefix does not match the "MWIN:CWIN" used everywhere else. Taking the coil from General.Coil means typing into the box for coil 3 can move the phase of whatever coil was touched last. I will send "MWIN:CWIN" and index CBCurcoil1.Items with s2 - 1, which is what the computed digit was for. I am not assigning General.Coil here. Whatever follows in the handler and writes into per-coil structures still needs a look, to check it agrees with the coil just selected.

The zone range handler clamps start and end like its siblings, but sends "COMP:AREA:DIFF" and stores the pair into Comperators(...).AreaDiff. So a zone edit overwrites the area setting on the device and in memory. The zone state combo in the other file maps to bereich "DIFF". So the command should be "COMP:DIFF:RANGE", and the stored field should be ZoneRange. I need to confirm that ZoneRange exists on the comparator type and that the readback path fills the same field.

The maximum impulse voltage is a device property, but BZIMax and the BVOLT start/end checks read Devices(General.Coil).maxIVolt. Probably only Devices(0) ever gets maxIVolt filled, so the per-coil lookup yields zero or a stale value, and valid ranges are rejected. I will read Devices(0) in all of these places, including the sweep check in the other file, so they cannot drift apart. SIVolts stays per coil, because the set voltage is still a per-coil value. The step value remains unchecked, as before.

TBIImp_KeyDown is wired to TBISVolt.KeyDown instead of TBIImp. It also parses the last character of the sender's name into General.Coil. For a name ending in a letter that conversion fails, or it yields a meaningless coil. I could invent a coil suffix for TBIImp, but the box sits on the function tab and acts on the current coil. So I will bind it to TBIImp and simply use General.Coil. The neighbouring handler serves both numbered boxes and TBIEImp, which has no digit. Splitting it into two handlers would duplicate the body. Instead, I will only assign General.Coil when the last character is numeric, so the numbered boxes still select their coil.

RBscycl_CheckedChanged only handles RBscycl, so RBOCYCL and RBOSAMP never send anything. Adding them to the Handles clause is enough, provided the body derives the mode from the sender rather than hard-coding it. That needs checking. Only the newly checked button sends, so toggling within the group sends a single command, not two.

Tests should pin the following. Enter in the phase box whose name ends in "2" sends "MWIN:CWIN" with CBCurcoil1.Items(1), regardless of General.Coil. The zone range box sends "COMP:DIFF:RANGE start, end" and leaves AreaDiff untouched. BZIMax shows Devices(0).maxIVolt. A BVOLT end at exactly that maximum is accepted and one above it is rejected. Enter in TBIImp and TBIEImp leaves General.Coil unchanged without throwing, while a numbered box still updates it. Checking RBOCYCL or RBOSAMP sends their mode once.